The lazily created resource managers in the `strings_si` and `strings` classes build into a temporary local, under a comment claiming this protects concurrent readers. The claim promises more than it delivers. Both getters should be plain and honest while resolving the same embedded resources.

Today each getter builds a `ResourceManager` into a local named `temp` and only then stores it in `resourceMan`. A comment says concurrent readers therefore see either null or a usable manager. In C#, though, the constructor has already returned before the field is written whether or not a local is used. So the local adds no ordering of its own, and the comment credits it with a guarantee it does not provide. Two threads can still each create a manager on first access. That is probably harmless because both point at the same base name and assembly. Adding locking or `Lazy<T>` would address a problem that doesn't matter here.

I'll assign the new manager directly to `resourceMan` and drop the misleading comment. I'll do the same in the top-level `strings` class so the two stay consistent. The base names "TpsViewIRC5YUMIHand.si.strings.si" and "TpsViewIRC5YUMIHand.strings" stay exactly as they are, along with the comments warning about `MissingManifestResourceException`. A test should check three things: each `ResourceManager` property returns a non-null instance, that instance is the same across repeated reads, and reading a string property does not throw.